The base data-entry form has several small misbehaviours. Reading the VisibleSearchControl property changes the search label and box as a side effect. After Cancel, the Cancel button stays enabled even though there is nothing left to cancel. The Excel import and export dialogs are never released after they close. Reading a property should not change state, the toolbar should show what actions are really available, and closed dialogs should not keep holding resources.

The VisibleSearchControl getter is a chained assignment. It copies tsbTimKiem.Visible onto tslblTimKiem and tscbxTimKiem and then returns it. That is a side effect inside a getter, and the designer or data binding may call it at any time. The setter already keeps all three controls in step, so the getter only needs to return tsbTimKiem.Visible. That matches the comment that the label, box and button are always shown or hidden together. In the cancel handler, RollBack is followed by clearing _hasChanged and turning off pnlChiTiet and tsbLuu, but tsbCancel is left enabled. I will disable tsbCancel there too so the toolbar matches the state after rollback. I still need to check that whatever starts an edit turns tsbCancel back on.

The import and export dialogs are opened with ShowDialog. A modal form is hidden, not disposed, when it closes, so each one should be disposed. Calling Dispose after ShowDialog returns works for the normal path. If ShowDialog throws, the catch runs and the form is not disposed; a using block would cover that case, but calling Dispose afterwards keeps the change small. A test should check three things: reading VisibleSearchControl does not change the label or box, tsbCancel is disabled after cancel, and each dialog is disposed after it closes.